Deleting cookies from a Safari cookie database leaves a file that no longer reads back correctly. When a record in the middle of a page is removed, the rewritten page points at the wrong places for the cookies that remain, and the page's declared size no longer matches what is written. Worse, the save still reports success even when writing a page failed, so the cleaner tells the user all is well while the file is damaged. The remaining cookies should stay intact and readable after a clean, and a failed write should be reported as a failure.

Today the page writer rebuilds the offset table by taking the first remaining record's stored CookieOffset, working out how far it sits past the fixed prefix (8 bytes of header and count, 4 per cookie, 4 trailing), and shifting every offset by that same amount. The comment says this keeps the gaps between records. That is the bug: the record bodies are written one after another, so when a middle cookie is removed its bytes are gone from the output, but the next record's stored offset still includes that gap. Every offset after a deleted record ends up too large. Separately, the removal code lowers PageSize by the record's CookieSize only, while the page also loses that record's 4-byte slot in the offset table.

I'll stop deriving offsets from the stored values and compute them: the first record starts at the prefix length, and each next one adds the previous record's CookieSize. That matches how the bodies are emitted and doesn't depend on what was read. It also avoids indexing CookieContentList[0], which throws on a page whose cookies have all been deleted. The removal path subtracts CookieSize plus 4 so PageSize matches the bytes written. The doc comment on _cookieOffset should drop the claim that the writer rebuilds the table from it.

For errors, a catch in the page-writing path logs with WriteInfo and swallows the exception, and the caller then sets isSucc to true anyway. I'll rethrow after logging there, and in the caller wrap WriteCookieData in a try/catch that sets isSucc only on success and logs the failure as an error. The writer and stream are closed after that try, so they still get closed when the write fails.

A test should delete a cookie from the middle of a multi-cookie page, write the file, parse it again, and check that each offset lands on its record, the remaining cookies read back unchanged, and PageSize equals the page's actual length. It should cover a page emptied of all cookies, and check that a failing write makes the save return false.